The test harness's Site helper posts form fields encoded differently from a browser's form submission. Postbacks carrying event arguments with spaces, such as "Screen Options Saved", or a large view state should be encoded the way a browser would send them, so the new activity-grid tests drive the pages faithfully.

When fields are passed, the request helper joins each name/value pair into a form-urlencoded body using Uri.EscapeDataString. That is URI escaping, not form encoding: spaces become %20 rather than +, and on .NET Framework it probably throws on very long strings, which a page's __VIEWSTATE can become once a grid holds several records. The new tests post back through RadAjaxManager1 and GridActionsComboBox with arguments like "FilterUserID,vviewer" and "Screen Options Saved", and carry the page's hidden fields along. I want that body to match what a browser sends for application/x-www-form-urlencoded.

WebUtility.UrlEncode does form encoding and, as far as I know, has no such length limit, so I swap it in for both the key and the value. ASP.NET decodes either form, so existing tests should still pass. The ContentType, the UTF-8 byte conversion and the pairing of fields by index all stay the same. The activity tests are the check: their postbacks must reach the server intact and filter or page the grid as expected.